The node classes used by the weapon and projectile hit engines expose each component twice. There is the real field (itemSlots, cubeInfoSource, explosionSettings, positionComponent, hitEvents, itemHolder). There is also a read-only property with a role name that returns that field (Slots, Owner, Stats, TransformComponent, Events, Descriptor). Some engines use the aliases and others use the fields, so it is hard to see which component a piece of code reads, and every rename has to be done in two places. Remove the alias properties and have the hit engine read the node fields directly. Behaviour must not change.

WeaponHitEngine works only with ShipNode2. It subscribes OnSlotChanged to the slot-changed dispatcher through node.Slots and unsubscribes through the same accessor. It checks node.Owner.IsLocalPlayer() before processing a hit. It fills the target search parameters from node.Stats (damageRadius, additionalHits, coneAngle) and node.TransformComponent.Transform.forward. It takes machine and owner ids from node.Owner. It builds SpawnDescriptor, hit data and shot data from node.Descriptor.itemDescriptor, and it reads the HitEvents from node.Events. Each of these is a read-only property on ShipNode2 that returns a public field on the same node. So the engine already reads the fields, just through one level of indirection.

The problem is the aliasing itself. ShipNode2 exposes the same object under two names, and the sibling node types BuildNode and VehicleNode4 do the same thing with names such as owner, descriptor, playerHit and fusionShieldHit. A reader has to resolve every alias before knowing which component is used. The alias names also tell you nothing about which component comes back. On BuildNode, owner returns a WeaponConfig and enemyHitEffects returns OwnershipData. The node system fills in the public fields, so the fields are the real contract and the properties add nothing.

I see two options. I could keep the properties and only tidy their names, or I could remove them and point the call sites at the fields. Keeping them means two names per component stay around for good. Removing them keeps one name, and the compiler then finds every remaining use for me. I'll remove the six properties from ShipNode2. In this engine, Slots becomes itemSlots, Owner becomes cubeInfoSource, Stats becomes explosionSettings, TransformComponent becomes positionComponent, Events becomes hitEvents, and Descriptor becomes itemHolder. The same work has to happen for BuildNode in WeaponEffectsEngine and for VehicleNode4 in ProjectileEffectsEngine. There the aliases map onto less obvious fields: protoniumHitEffects is inventory, equalizerHitEffects is movement, selfHitEffects is visual, fusionShieldHit is inventoryComponent, and so on. Those mappings need care because a slip would swap effect prefabs without any compile error whenever the types happen to match. Any other code that still uses the old property names will fail to compile, which is the signal I want. I still need to search the project for callers outside these engines.

A few edge cases need checking. Add and Remove must keep using the same dispatcher, itemSlots, so every += is matched by a -=. In WeaponEffectsEngine the Add and Remove guards must both switch to weaponConfig so the subscribe and unsubscribe conditions still match. The null check on node before reading cubeInfoSource stays in place. In ProcessHit the order of the targetType overrides stays the same, with Player taking precedence over EqualizerCrystal and then TeamBase, and only the member access changes. Because every property returned its field with no logic, reading the field gives the same object at every call site.

Nothing about runtime timing changes. The properties were evaluated lazily on each access, and reading the field directly returns the same reference. That holds as long as nothing writes these fields between the old property call and the new field read, and no code order changes.

For tests, the existing behaviour should stay fixed. A local-player ship hit should still dispatch through hitEvents with the item descriptor taken from itemHolder. Search parameters should come from explosionSettings and the position component's forward vector. A non-local owner should still produce no hit processing. Adding and then removing a ShipNode2 should leave no subscriber on the slot-changed dispatcher. For the effects engines, the test should check that each hit type picks the same prefab it picked before, especially where the alias names and the field names differ.